In the fast menu editor, NUEVO always opens a blank family for typing, even when the licence's item limit for Familias has already been reached. It should show only the limit notice and open nothing. Tapping a dish in the third-course (postre) panel also behaves wrongly. It asks a hard-coded Spanish question and then removes the dish from the current menu, when the tap should add that dish to the current family as a third course, after a translated confirmation. The third-course list should then be redrawn.

Today cmdnuevo_Click sets _mensajeInicial, clears the boxes and enables them with no check at all, so guardarCambios can later insert a family past the licence limit. I want to ask _utilidades.ComprobarLimiteItems("Familias") first. If it reports the limit, I open Avisos.frmAvisoLimite as a dialog and exit before anything is cleared. frmAvisoLimite takes the connection, disk name, licence serial, resizer, startup path and "Familias". Stopping before limpiarcajas keeps the form as it was, and the save path is never reached.

objPanel_productostercer_Click currently shows a literal Spanish MsgBox and runs a parameterised DELETE on ArticulosWeb for level 3. That is the opposite of what tapping a dish there should do. I replace the prompt with LocalizedStrings.cLit(6031) so it is translated. On OK, the handler sends _conexion.GrabacionBD a statement built from localized fragments 6132, 6223, 6252 and 5964, plus the dish code, t_fam = 3 and _codigoFamilia. It is unclear why these statement pieces live in the literal table, so I still need to check that those entries hold exactly what the statement needs. The handler then reloads the list with cargarproductospostre.

The add routines elsewhere in this class now also write Descripcion, with quotes doubled. The new third-course link should fill that column the same way, or the rows will be inconsistent, and I still need to confirm it does. Tests should check three things. NUEVO at the limit shows only the notice and leaves the boxes untouched. Cancelling the third-course prompt writes nothing. Confirming it creates one level-3 row for the current family and the list redraws.